The mobile commissioning services no longer build against the current versions of the shared communication, components and targeting libraries. Several enum members, constructor signatures and parameter names that this service relies on have changed upstream, and some imported namespaces are gone or unused. The service should compile again against those libraries and keep behaving as before. That means the firmware part of smart packets is still checked against the right signature, connection-type checks still gate the same connections, the date and unit-of-measure prompts still appear, and log reads still target the current slave.

The service still uses the old names from the shared libraries. The firmware section asks the target for a signature with `BinaryType.Firmware`. Connection checks compare `ConnectionType` against `USBConnection`, `BluetoothConnection`, `SupportAssistanceConnection` and `EmulatorConnection`. The date-notify dialog builds `DialogConfirmSettings` with three arguments. The unit-of-measure picker passes `valueTranslatorFunction` to `DialogInputSettings<ConversionZone>`. The log readers copy `CurrentSlaveIdResponse.SlaveAddress` into an `int`. After the library update none of this lines up, so the file fails to build. The same thing is happening in the sibling service files: `DialogMessageType.INFO` and `Caution` become `Information` and `Warning`, `TargetOperation` members are renamed, and `PostWelsaliaToken` now takes `name` instead of `user`.

I want a mechanical migration here, not a redesign. The firmware signature lookup moves to `BinaryType.OS`, which is probably the new name for the main binary. The packet side still asks for `SmartPacketBinary.Firmware` with that signature, so the pairing stays the same. For connection types I map each old member to its new one: `SERIAL` for USB, `BLUETOOTH`, `SUPPORT_ASSISTANCE`, and `SIMULATION` for the emulator. The sets have to stay the same size and cover the same kinds of connection. Otherwise the time-sync and connection gates quietly change behaviour. The "only serial or Bluetooth" check and the "skip time check for support assistance or simulation" check must keep their meaning, not just compile. I add a `CommMasterTypes` alias for `ObvaVex.Communication.CommMasterTypes`, which is probably where the connection enum now lives. The alias only names the namespace; the checks still write the bare `ConnectionType`, so it does not keep that name distinct from any other `ConnectionType` in scope.

For `DialogConfirmSettings` I pass `null` as the new fourth argument. The first argument is already `null`, and I don't want to add any new UI content. I still need to confirm that the new parameter accepts `null` without a fallback that changes how the dialog looks. The picker keeps its lambda that maps each zone to `GetLocalizedStringForZone(z.Id)`; only the parameter name changes to `displayValue`. I could have used positional arguments instead, but that would break quietly if the optional parameters were reordered, so I keep the named form.

In both log-read methods the slave address becomes a `byte`. `SlaveAddress` probably has that type now, and `LegacyManager.ReadLog` probably expects a byte address. Widening to `int` would compile, but then it would have to be cast back at the call, which adds noise and hides the real range. The two methods still differ only in their 1000 and 3000 timeouts, and I leave those alone.

I also drop imports that now point at missing or unused namespaces: `ObvaVex.Commissioning.Mobile.Grading`, `ObvaVex.Mobile.Core` and `ObvaVex.Mobile.Core.Services`. I need to check that nothing left in this partial class, or its siblings under `MobileWorkspace`, still resolves a type through them. Other files in the project also need the same renames, and I should search them all for the old enum members and the old named arguments so nothing is left behind.

The build is the first check. Beyond that, tests should pin down the behaviour around the renames. A serial or Bluetooth connection must pass the connection gate and any other type must be rejected. The time check must be skipped for support-assistance and simulation connections. A smart packet whose firmware matches the OS signature must still be accepted. The unit-of-measure picker must still exclude the "NO" zone and show localized names. Log reads must send the current slave address unchanged.